The settings window misbehaves under Mono. After a template is removed or moved, the template nodes in the selection tree are not renumbered. Drawing the selection tree can also fall into an endless repaint loop that keeps the UI busy. Template edits should keep the tree in step with the template list, and the tree should draw once and stop, the same as it does on Windows.

Today the ListChanged handler on settingsTemplates.templateBindingSource calls FillTree only for ItemAdded and ItemDeleted. The templates control is about to change how it removes and moves templates. It will turn off list-change events, make the change, then call ResetBindings, because the keys grid bound through that source mishandles a removed item on Mono. That means removal and moves arrive here as a single Reset rather than ItemDeleted. If I don't also handle Reset, the tree keeps stale numbering. So I add Reset to the condition. It probably fires on other resets too, but a full FillTree is harmless there.

The other problem is in the tvSelect DrawNode handler. It sets e.Node.ForeColor on every draw, and setting ForeColor repaints the node. On Mono that raises DrawNode again, so the node is painted without end. I compare the wanted color, white when the state is Selected and black otherwise, with the current ForeColor and assign only when they differ. That leaves the visible result the same. A test should remove and move a template and check the tree renumbers. It should also show that selecting a node settles without repeated DrawNode calls.